Several reporting methods in the report manager build their payload in a local variable named `loginForm`, even though they have nothing to do with login. These include the IAP/pay report, the level-end report, UserInfo2, Pay2 and the coin/item report. Anyone reading or editing these methods is misled into thinking the login form is being reused or shared. Please rename the local so each method's form is described by a neutral, accurate name. Field names, field values, endpoints and the data sent must stay exactly as they are.

Each of these reporting methods creates a fresh `WWWForm`, fills it with `AddField` calls, and then does one of two things. It either passes `form.data` to `AddData` with a guid, a numeric type and a tag such as "IAP" or "levelsmall", or it hands the form to `Report2WWWUpload` through `StartCoroutine`. In every case the local is called `loginForm`. The name was probably copied from a login routine and carried along as new reports were added. It is a purely cosmetic problem, but it is misleading. In `LevelEnd`, for example, it looks as if level data is being put into a login payload.

I'm going with the plain name `form`. Each method builds exactly one form and sends it at once, so `form` is enough and nothing competes with it in scope. More specific names like `payForm` or `levelForm` would just repeat what the method name already says, and they would be less consistent across methods. I'm keeping this a local rename only. I don't want to factor the repeated PackageId/ServerId/UserId block into a helper, even though UserInfo2, Pay2 and the coin/item method all share it. That would change structure in a change meant to be behaviour-neutral.

The rename has to be complete inside each method. Every `AddField`, the `.data` access, and the argument to `Report2WWWUpload` must all point to the new name, or the method won't compile. The coin/item method needs care because its conditional `AddField` calls for LostItem, LostCoin, LostReason, GainItem, GainCoin and GainReason are spread across several `if` statements inside a `try`. I'll leave the odd indentation on its `StartCoroutine` line alone apart from the identifier. That keeps the change focused.

Some things must stay byte-for-byte the same: the field keys, including the mixed casing between "UserId" and "userid" and the different "Currency" versus "Coin" keys, plus the type codes 5 and 3 and the tags. LevelEnd carries comments about the `lp * 100 + level` encoding and the star clamping. Those comments remain accurate and need no change. So does the existing logic, such as `Mathf.Max(0, star)` and the `star > 0` win check. I'm not touching those here.

I should check whether the real Login method, or others, also use `loginForm`. Where the form really is a login payload, the name is fine and can stay. I'll also search the project for any reflection or string use of the name, though for a local variable that is very unlikely.

Testing is mostly about equivalence. The project must compile. Ideally the form bytes produced by each reporting method for fixed inputs match the bytes produced before the rename. The captured payloads from Pay, LevelEnd, UserInfo2, Pay2 and the coin/item report should have the same keys, values and field order. If there is a way to stub `AddData` and `Report2WWWUpload`, a test could assert the field set for LevelEnd. For example, lp 2 with level 15 should yield level "215", and a star of 0 should give "lose", which would show the behaviour did not drift.